On non-Windows systems, just touching this font-handling type fails, because its static setup tries to open the Windows fonts registry key. Linux hosts should load the type normally and keep working without that key, while Windows behaviour stays as it is.

FONTS_REG_KEY is a static field initialized by opening the fonts subkey under Registry.LocalMachine. Its own comment says the key exists only on Windows. Static field initializers run when the type is first used. On other platforms the registry call probably throws, maybe PlatformNotSupportedException. That would surface as a TypeInitializationException and make the whole type unusable, MakeLinuxFontInfo included. That is odd, since that method is exactly the path meant for Linux.

I'll guard the initializer by checking Environment.OSVersion.Platform against PlatformID.Win32NT, and fall back to null. I'm not using OperatingSystem.IsWindows(), because I'm not sure which target framework this builds against. Wrapping the call in try/catch would work too, but it hides real failures on Windows. Every reader of FONTS_REG_KEY still needs a look to confirm it handles null. The comment should say the key stays null off Windows. A test should load the type on Linux without an exception, check that the field is null there, and check that it is non-null on Windows.